The encrypter only works on Windows with the program installed on the C: drive. Every data location (credentials, delivery folders, contacts, history log, downloaded files) is a hard-coded "C:\Program Files…" string. Folder names are split out of paths by searching for a backslash. On Mono/Linux, or on a Windows system whose system drive is not C:, the form fails while loading. It also fails there when opening a web page or changing folder permissions is not possible. I want the same install layout found on either platform, and startup to finish on both.

Form1_Load opens a web page with Process.Start, calls wndwtest and stprrmissions, then loads contacts, credentials and history from paths under "C:\Program Files\Email Double Encrypter" or "C:\Program Files (x86)\Email Double Encrypter", depending on whether wnvrsn.Text is "64" or "32". stprrmissions builds a DirectorySecurity for the install folder and grants "Users" full control. The delivery loader lists date folders under Delivery. It takes the folder name by finding the last "\" with InStrRev and keeping what follows, then opens dirct + "\time.txt". lodhistory and lodcotacts use the same hard-coded install folder. All of it assumes a Windows drive letter and backslash separators.

The root cause is that the paths are plain literals with Windows-only syntax. "C:\..." is a relative filename on Linux. Backslash is an ordinary character there, so the InStrRev search finds nothing and the name extraction returns the whole path. I want a rooted path that both runtimes accept. Writing the literals as "/Program Files/Email Double Encrypter/..." does that. On Windows a leading slash resolves against the current drive's root, which also drops the hard-coded C:. On Linux it is an absolute path. The 32/64 split on wnvrsn stays as it is; only the strings change.

I could build every path with Path.Combine from a computed base directory. That would be cleaner, but it means reshaping every method in this file and in the files that share Form1. Rewriting the literals keeps each call site as it is and is easy to review across all of them. For name extraction I search for IO.Path.DirectorySeparatorChar instead of "\". That way the split follows whatever separator the runtime uses when it builds the directory paths it returns. On Windows, GetDirectories on a slash-rooted input probably joins the child name with a backslash. That still matches the separator character there, but I should check the returned form on both platforms. The time.txt open switches to "/" because Windows accepts forward slashes as well.

Two calls can throw for reasons unrelated to the app's own data. Process.Start with a URL may fail when no shell handler or browser is registered. The ACL code in stprrmissions is Windows-specific and probably fails elsewhere, or when the process lacks rights. Neither result is needed for the rest of startup. I wrap the Process.Start call in On Error Resume Next followed by On Error GoTo 0, so later errors in Form1_Load are not silently skipped. stprrmissions gets On Error Resume Next at the top, so a failed permission change no longer aborts the load.

The other partial-class files that share Form1 hold the same literals: open and save dialogs, the decrypt menu, zip handling, history clearing, and the ips.txt download. They also hold the same backslash InStrRev splits, so they need the same treatment or the app will half-work. Any other code path that still builds "C:\" strings, or that concatenates "\" when writing into the install folder, still needs a look.

A test should confirm that on Linux the delivery list shows bare date-folder names, not full paths, and that time.txt is read from each one. It should confirm that contacts and File.log load from the slash-rooted locations for both "32" and "64". On Windows it should check that the same strings resolve to the system drive's Program Files. Form1_Load should complete when launching the URL fails and when the ACL call throws.